The runner's slide and jump controls misbehave when combined. Swiping sideways during a slide ends the slide, but the hero keeps the short slide collider and stays low through the lane change. Swiping up mid-slide starts the jump at once instead of cutting the slide short and jumping when it ends. Swiping down mid-jump never queues a slide on landing. When the game is not running, the hero also does not reliably return to the idle animation. Each of these should work, because players rely on chaining moves and need their hitbox to match what they see.

In the per-frame slide update, a slide ends after 0.8 s, or after 0.4 s if `isJumping` is true. A lane shift (`OnshiftLeft`/`OnshiftRight`) only clears `isSliding`, so `collider.height` and `collider.center` stay at the slide shape. In the jump handler, when `isSliding` is true I call `EndSlideNow()` and then fall through into the `isJumping == false` branch, so the jump starts during the slide. The slide handler does the same with `EndJumpNow()`. `EndJumpNow()` backdates `timeJumpStarted` by 0.5 s so the jump lands sooner, but it never records that a slide was requested. There is a separate problem in the not-running path: it calls `animator.SetBool(idlestate, true)`. `idlestate` is compared against `nameHash`, so it is a state hash, not the id of the Idle bool parameter.

My plan is to restore the collider on a lane shift the same way the normal slide end does. I will make the early 0.4 s cut key off `startJumpWhenSlideEnds` instead of `isJumping`, since that flag is what the slide-end branch already consumes. After `EndSlideNow()` and after `EndJumpNow()` I will return, so the request waits its turn instead of starting immediately. `EndJumpNow()` will set `startSlideWhenJumpEnds`. I still need to check that `EndSlideNow()` actually sets `startJumpWhenSlideEnds`, and that landing code honours `startSlideWhenJumpEnds`. For idle I will pass the parameter name "Idle" rather than reuse the hash. Returning early is better than trying to reset state inside the fall-through, because the queued flags already exist for exactly this purpose.

A test should cover three sequences. Slide then lane shift: the hero is not sliding and the collider is back to full height shortly after. Jump then slide: the hero is still jumping, and after about half a second is sliding with the slide collider. Slide then jump: within a short wait the hero is jumping and not sliding.